The shared base helpers that every visual element uses when handling input have names that say nothing. In the date/time calendar element's event handler, one unclear call opens input handling and another closes it, and the same pair appears across the meter and the Windows-style controls. Anyone reading or changing these handlers has to look up the base helpers to learn what each call does or that they belong together. Please give these helpers names that describe their role, apply them everywhere they are used, and leave input behaviour exactly as it is.

In the calendar element's event handler, when `Toggle` is neither enabled nor focused, the code first calls `globals.Visuelembase.mth(this.Data, GlobalContext)` and then clears `HasHit`. After that it branches on the event kind and on where the point falls: the left and right arrows, the cells, the bottom year buttons and so on. Every branch that consumes the event sets `handled = true` and then runs `eventRaised = eventRaised || globals.Visuelembase.kiy((handled & !eventRaised), event, this.Data, this, GlobalContext)`. Most of these branches then return `handled`. So `mth` runs once before any hit testing, and `kiy` closes the work with the outcome. Because of the `||`, `kiy` is skipped once `eventRaised` is already true.

That pairing is the whole structure of the handler, but the names hide it. `mth` and `kiy` say nothing. A reader can only see that they bracket input handling by following the same shape in the meter and in the Windows-style controls, where `mth` comes right before `GetEventPoint` and `kiy` gets the final result. I want to rename them `BeginInputHandling` and `EndInputHandling` so the bracket is plain at every call site.

I prefer a straight rename over adding friendly wrappers that forward to the old helpers. Wrappers would leave two names for one operation, and call sites would drift between them. This pass already touches the other opaque base helpers in the same way: `ald` becomes `IsUpdateRequired`, `Gi` becomes `GetVisuMode`, and `Dgg` and `jle` become `GetTextMargins` and `ApplyTextMargins`. A single name per helper is what makes these readable. Then I update every caller in the same change: this calendar handler, the meter, both Windows-style control files, and any other element that calls the base helpers. Other local names in this handler, such as `zdv`, `sy`, `akg` and `bbv`, are also unclear. I leave them alone here to keep the change about the base input helpers.

Behaviour must not move at all. The argument lists stay identical: the data object and context for the begin call, and the flag, event, data, element and context for the end call. The `eventRaised || ...` short-circuit has to stay exactly as written, because that is what stops the end call from firing a second time after it already reported. The `handled & !eventRaised` argument also stays as it is. The early returns after the arrow, month and year branches are unchanged.

There are also the branches that set `handled = true` without returning, near the bottom of the cell handling and in the hit check against `this.Position`. Those keep their end call too. Comments elsewhere that still name the old helper, such as the one in the meter about `kiy` being called for every event, probably need a look so they match the new name.

A test should show that nothing observable changes. Pressing the left or right arrow should still move the calendar and report the event as handled exactly once. The 1970-January guard should still return early with `handled` true. A press that hits `this.Position` but no cell should still count as handled. In the meter, a miss outside the hit area should still reach the end call with a false result. Beyond that, the project building with no remaining references to the old names is the main check that every call site was converted.